The cloud JSON import code no longer compiles against the updated design library. `RemoveDesign` now takes a second argument, the length unit constants have new names, and the wiring object type has been renamed. The importer needs to build and behave as before.

When a project is loaded from the cloud, the code first clears every design whose `isPrintPacket` is false by calling `Project.Instance.RemoveDesign(design)`. It then sets `LayoutUnits` from `info.Properties.ImperialUnits`, choosing `Length.FEET_AND_FRACTIONAL_INCHES` or `Length.METERS`. The design library's API has changed. `RemoveDesign` now takes a second parameter, and the length constants are now `Length.Feet` and `Length.Meters`. Both call sites break as a result. The design API file has the same problem, because it refers to `ObjectType.Wiring`, which is now `ObjectType.Wire`. I'm fixing those references as part of the same change.

For the new `RemoveDesign` parameter I pass `null`. That most likely means "no extra context", which keeps the call as close to its old behaviour as I can make it. I still need to check what that parameter controls, for example undo tracking or notifications, and confirm that `null` is accepted. I'm also assuming that `Length.Feet` carries the same feet-and-fractional-inches display as the old constant. That needs checking too, because if it doesn't, imperial projects will show lengths differently. A test should import one imperial project and one metric project and assert the resulting `LayoutUnits`. It should also assert that print-packet designs survive the clearing step and that wire product definitions still serialize as `Wire`.